Operators have no screen for looking back over past alarms. They want a modeless alarm history view that can be filtered by period, receiver ID and transmitter ID and saved to CSV. Each alarm type should be worded exactly as it is elsewhere, including the FTP-sent alarm history file.

This class already turns raw alarm values into readable text. WarningType handles measurement alarms, WarningAbnormalType handles device-fault alarms, and WarningDataLossType handles data-loss alarms. The new alarm history form splits each alarm into CH1, CH2, device-fault, data-loss and common rows, and it needs that same wording. Right now all three methods are private, so the form cannot call them. The easy way out would be to copy the bit-decoding logic into the form, but then the screen, the CSV and the FTP history file could slowly drift apart.

So I will change the three methods from private to internal and leave their bodies alone. That limits access to this assembly. I will not move them to a shared static helper, because that is a larger change with no clear benefit. The form will probably need an instance of this class to call them, and I still need to check how it gets one. A test should check that the form's type strings match these methods for the same input values, including 0.